When a player rejoins, or any full snapshot is broadcast while a battle is already open, the client re-applies the battle prepare. That resets the attacker's chosen dice. An open battle should keep the attacker's choice across a snapshot, so rejoining doesn't undo what was picked.

Today, when a snapshot carries activeBattlePrepare, the snapshot-handling code calls HandleOnlineBattlePrepared unconditionally. The comment says this is so a client that missed the prepare message still opens the battle. The catch is that a snapshot sent while the battle is already open, such as from BroadcastFullSnapshot on a rejoin, re-prepares that same battle. That probably reinitialises state such as the chosen attack dice. I could try to carry the dice choice through the snapshot, but the simpler fix is to skip re-applying a prepare for a battle that is already active. I check the battleId against activePrepareBattle and also against lastProcessedBattleId, so a battle that has already finished isn't reopened either. The missed-message case still works, because a new battleId gets applied.

For the test, I extend the existing race scenario. I set g.ChosenAttackDiceForTest to 2 and invoke the private BroadcastFullSnapshot by reflection with null arguments. Then I assert that the choice is still 2. The existing checks that follow, that the race holds other moves and the revision stays at 2, keep running after this step.